Dragging the worm only works on a touch device. With a mouse, as in the editor or a desktop build, there is no touch to read, so the drag fails and nothing moves. Mouse drags should move the worm and other handles the same way finger drags do.

Right now move_worm gets the screen position from Input.GetTouch(0) in two places: when it records first_touch and inside MoveHip. Both project that position to world space at depth 55. A mouse click produces no touches, so GetTouch(0) has nothing to return and throws, and the drag never works. The spine, Move, Move1, LookAt, Neck and the IK handle scripts read the touch the same way, so they all need the same fix. I'll read Input.mousePosition instead. On touch devices Unity probably still fills it from the primary finger, so I don't need a touchCount branch in every script. I should still confirm touch-to-mouse simulation is enabled on the target platforms.

The depth has to stay 55 in both calls. The drag deltas only make sense if first_touch and p lie on the same plane. The single-finger guards elsewhere still hold, because a mouse reports zero touches. With two or more fingers, mousePosition may not follow the first finger. Those guards probably keep that case from mattering, but I should check it on a device.

A test should click and drag in the editor and confirm that the hip follows the cursor with no exceptions. It should also confirm that a single-finger drag on a device behaves exactly as it did before.